In the paint tests, the check that the quote is drawn in the most recently set ForeColor has its own inline double loop over every pixel, which repeats the scan that the first-inked-row helper already does. Tidy this so both tests use one shared pixel-scanning routine. Test behaviour and assertions must stay the same, and the test file should be shorter and easier to read.

Right now FirstInkedRow walks the bitmap row by row and returns the first y where a pixel has non-zero alpha, or -1 if it finds none. TheQuoteIsDrawnInTheForeColorSetLast sets pole.ForeColor to red, paints, and then runs its own nested loop. That loop ORs into a flag whether any pixel is fully opaque with R above 200 and G and B below 60. Both do the same scan with different pixel tests, so I'll make a FirstRow helper that takes a Predicate<Color>. FirstInkedRow becomes a thin wrapper passing c => c.A != 0. Predicate needs a using System.

In the red test, "some pixel matches" is the same as FirstRow returning something other than -1. So the assertion becomes Assert.NotEqual(-1, ...) with the colour thresholds copied exactly. FirstRow also stops at the first match, where the old loop kept scanning the whole bitmap. That changes nothing about the result, only the run time. An empty bitmap gives -1, as before. Other callers of FirstInkedRow keep the same signature and results. I'm not adding a separate test, because the existing tests keep covering both paths.